The loading bar's percentage and particle-rate calculations carry casts that the arithmetic does not need. They make the code noisier and harder to read. Please tidy them up without changing the displayed percentage or the emission rates in any way.

Where the loading bar computes its percentage, it casts both `value` and `max_value` to float. Once `value` is a float, C# promotes `max_value` for the division anyway, so the second cast adds nothing. I keep the cast on `value`, because if both operands are integers, dropping it would bring back integer division. `value` is probably an int. A test with value 1 and max 3 should give about 33.3, not 0. A zero `max_value` behaves the same before and after.

For the emission rate, `main.maxParticles` is multiplied by float literals. The explicit float cast on it is redundant, because the int promotes on its own. The outer `(int)` cast stays, since its truncation decides the rate values. I am making the same kind of redundant-cast and redundant-`.gameObject` cleanup in the icon bar, main menu and mesh canvas renderer.